Nothing in the tests covers what happens when a stage is cleared. We never check that catching all three stars gives the "Perfect!" message while fewer gives "Complete!". We never check that clearing the eighth stage opens the second world, or that a later, worse run keeps the best star count already saved. These are the rewards players care most about, and a slip in them would lose saved progress. The in-game tests also each read the cannon's colour in their own way. That should be done the same way everywhere, so new tests don't copy it again.

The first in-game test works out the cannon's colour inline. It splits the cannon's texture name on underscores, takes the third part, and capitalises it twice: once to find an existing standard energy and once to drop a new one. It then uses the raw lowercase form to look for the comet. I am about to need the same colour several times over in a new test, so I am moving it into a helper on the Game fixture that returns the prefab spelling, such as "Blue". The first test then uses that value as it is for the energy names and lowers it for the comet name. That keeps its behaviour, assuming the texture names are lowercase as the old code implied.

The missing coverage is the stage-clear path. Reaching it by really playing is slow and depends on chance. The generator keeps making elements, the cannon's colour changes, and stars may not appear. So I want a small static helper in the test class that forces a clear in a controlled way. It loops at most 5 times while the loop state is still in-game. Each pass waits, resumes if the game paused, reads the cannon colour and drops a standard energy of that colour at 0.8, -17. If the colour differs right after the drop, probably because the cannon picked a new colour, it skips that pass instead of firing at the wrong target. Otherwise it destroys every other child of the generator's transform, so nothing else is absorbed. It sets the star counters as asked, sets starsGenerated to 3, and leaves the score one short of scoreToReach. Then it clicks the energy and waits, so that one absorption crosses the target. After the loop it asserts the stage-clear state, which makes a failure show up at the right place.

I considered building the clear through prefs or by jumping the loop state straight to stage clear. But that would skip the very code that grades stars and writes progress, and that code is what I want to test. Pushing the score to just under the target and letting a real comet finish the job goes through the real path.

The test starts from a temp prefs file with stage 8 unlocked and 2 stars saved, then goes to stage 8. Clearing with 3 stars must show "Perfect!" and set the second world's entry in worldsUnlockedList to 1. It must also write stage8-stars=3 and stage9-unlock=1 to the game's prefs file. Retrying and clearing with 1 star must show "Complete!". The in-memory stars for stage 8 must stay 3, and the file must still hold stage8-stars=3, so a worse run does not overwrite the best. Finally, the next-stage button must land on world 2, stage 9. That checks the world crossing, not just the stage number. I delete the temp prefs at the end.

One edge case is the pause that appears between tries. The helper handles it by resuming first. Another is the 5-try cap, which keeps a bad colour roll from hanging the test.

The scene builder also needs a look. The in-game buttons (menu, resume, retry, next stage, pause) should start with their colliders disabled until the code shows them. Otherwise a click meant for an energy could hit a hidden retry or next-stage button during these runs.